When a message box in the online video player is driven by gaze (head control), looking at a button does not make OK answer with that button. The initial focus is also set by faking left/right key presses. Gazing at a button should select it so OK confirms what the user is looking at, and the tests must follow the renamed second button.

Today MessageBox tracks which button OK answers with through _okFocused, and only the left/right handlers and the initial Focus(true) change it. Gazing at a button reaches the NodeControl and is probably not routed into Focus at all. So with head control the highlighted button and the answer can disagree. The player also sets focus by calling OnLeftButtonClick or OnRightButtonClick, which couples it to the key-routing rules; OnRightButtonClick even lands on OK when the second button is hidden. I'll give OkButton and the second button SelectedCallbacks that call Focus(true/false) when focused. The player then asks the wanted button for GotFocus directly, which goes through the same path the gaze uses.

While I'm here I rename CancelButton to NoButton, since in the network-error box it carries "重试" and is not a cancel. Everything that touches it needs updating, including these player tests that read both labels. They should still check the label pairs ("继续"/"退出" and "退出"/"重试") and that left/right plus ok picks the expected result.